Deleting cloud dictionaries goes wrong when a stored file has no extension. The listing drops a name with no dot, or fails on it, and delete builds the key from the name plus an extension. Deleting several entries, including extensionless ones, should remove exactly the selected files.

The delete test currently uploads a .dic and a .voc dictionary, selects only "legal" and deletes it through the context menu. Delete builds each cloud key as item.Text plus "." plus item.Tag. For a file with no extension, Tag is empty, so the key ends in a stray dot and matches nothing. The listing code also takes Substring up to LastIndexOf('.'), which throws for a key with no dot. I am fixing both: the name keeps the whole key when there is no dot, and delete uses item.ToolTipText, which holds the path as stored. That avoids trying to rebuild the extension from Tag, which would still need special handling for the empty case.

The test needs to cover this. I upload a third dictionary, "plain", with no extension. I then select every cloud item except "medical", so one delete handles a .voc file and an extensionless one together. After the click, only "medical" should remain. That checks multi-selection and the extensionless key at once.